The registration dialog writes the SQL login to the registry itself, hard-coding the key path and the value names that the credential reader in the shared helpers also hard-codes. If either copy changes, the start-up checks and the users page quietly stop finding the login. The writer and the reader should share one definition of where the login is kept.

Today, when Windows authentication is unchecked, the OK handler opens a LocalMachine subkey with CreateSubKey and sets QuarantineUser and QuarantinePassword from the user and password boxes. Its comment points at wdbdefs.ReadSrvCred as the reader. That reader opens the same path with its own literal, so the dialog and peltatix duplicate both the key string and the value names. Nothing ties the two copies together. This duplication is what needs fixing.

I'm adding a writer beside ReadSrvCred in peltatix that uses a single key constant, and having ReadSrvCred use that constant too. The dialog then calls wdbdefs.WriteSrvCred and drops both its Microsoft.Win32 using and its local registry code. It needs a using for peltatix to get that. Behaviour should not change. The login is still stored only when Windows authentication is off, and a login stored earlier is left alone when it is on. A test should check that what the writer stores comes back unchanged from ReadSrvCred.